The calendar page's workout row needs to be built in code rather than declared in markup, the same way the other calendar templates are being moved. Nothing the user sees or can do should change. Each row still shows:

- the weekday, day of month and optional time;
- the planned, race and outcome icons and the workout name;
- the sport badge, distance, duration, speed, heart rate and Borg value;
- the public note and a bottom border.

Swiping left still offers like and comment, and swiping right still offers delete and edit. Tapping a row opens the workout. Entries with WorkoutId 0 appear as blank space, not as workouts.

The page already has the event handlers a row needs: ToggleLike, CommentWorkout, Delete, EditWorkout and DisplayWorkout. Each one reads the workout id from the sender's CommandParameter. What is missing is a code-built row that wires these up. I will put a private nested class on CalendarPage that holds a `root` reference back to the page. Its method returns one cell per item.

The cell is a Grid that stacks two children, and WorkoutId controls which one is visible:
- a SwipeView holding the real row, shown through IntToBoolConverter;
- a transparent 45-high BoxView spacer, shown through ZeroToBoolConverter.

With opposite converters on the same property, exactly one of the two is visible for any id. Both converters come from dalmedor.Converters, so that namespace has to be imported. I still need to confirm that ZeroToBoolConverter exists there and returns true only for zero.

The layout follows a fixed structure. The grid has three columns: a 4-wide strip, a 40-wide date column, and a star column for content. It has four rows: 22, 22, Auto, and a 5-high row for the border. Negative margins carry two elements past the grid padding. The yellow multi-workout marker reaches the top of the row, and the border line spans the full width.

The four swipe buttons are identical apart from icon, icon size and offset, colour and spacing, so one helper builds them. Each is a 50 by 50 Frame with CornerRadius 25. The helper binds CommandParameter to WorkoutId and attaches the Invoked handler. Small helpers also cover the repeated date, icon and value labels. This keeps the main method readable.

Converters that live in resources are looked up by key: htmlToUnicode, sportIconFromId, colorFromDalmedorId, secondsToTimeString, colorFromBorgValue and intToBool. The lookup checks the page resources first and then the application resources. The page appears to have a similar lookup helper already. I keep a small typed one inside the nested class so each call site gets an IValueConverter without a cast.

Two edge cases come from this lookup:
- A key missing from both places makes the application indexer throw KeyNotFoundException. A renamed key fails loudly when the template runs instead of rendering blank text.
- Page resources must already be loaded when the template is realised, so whoever sets `root` has to do so after InitializeComponent.

The handlers are attached with `+=` to Invoked and Tapped. Their signatures must therefore match EventHandler&lt;EventArgs&gt;, which I need to check against the page.

Several visibility bindings need handling:
- The Borg circle is hidden through intToBool, so a Borg of 0 draws nothing.
- The time label depends on IsTimeOfDayVisible.
- Distance and speed both key off the Distance property, so a workout without distance hides both.
- Duration and heart rate labels hide themselves through their own properties.

The nested class is declared partial, and I need to check how `root` gets assigned wherever the template is instantiated. The page's item template has to point at this builder.

A test should realise the template against two bound items.
- With a non-zero WorkoutId, the swipe view should be visible, the spacer hidden, and every SwipeItemView's CommandParameter and the tap recognizer's CommandParameter should equal that id.
- With WorkoutId 0, the swipe view should be hidden and the spacer shown.
- With Borg 0, the Borg label should be hidden.
- A resource key missing from both dictionaries should make construction throw, not fall back to null.